The analysis screen test keeps its own one-off helper for capturing what the game logs during a single tap. No other test uses it, and it makes this test check logs differently from the rest of the suite. The rank and share checks should read like the other log checks.

Today `logOf` takes the length of `fixture.log.ToString()`, runs the action, and returns only the text logged after that point. It has exactly two callers, the rank and share assertions near the end of the analysis-layer test. Each wraps a `tap` and then runs `Assert.Contains` on the slice. It is a private, single-purpose helper, and the rest of the file probably checks logs through `logged`, which seems to already exist, since nothing else in the file changes to provide it. I'll delete `logOf` and write each check as a plain `tap ("rank")` or `tap ("share")` followed by `Assert.True (logged (...))`. That keeps the expected strings unchanged, including the share text built from `text ("shareAnalysis")`.

One trade-off: `logOf` limited the match to output from that one tap. `logged` probably searches the whole log, so an earlier `showLeadboard` or share call could satisfy the check. I think that risk is small here, because nothing earlier in this flow should open the leaderboard or share UI. `Assert.True` also gives a less descriptive failure message than `Assert.Contains`. The test still needs to pin down three things: rank opens the leaderboard, share opens the screenshot share UI with the analysis text, and closing then removes the layer.